The ByteReader string readers (DupStringUtf8, GetStringUtf8 and PeekStringUtf8) return a string array, but the native calls produce a single NUL-terminated UTF-8 string. Today, reading a name out of a buffer gives back an array, or garbage, instead of the string that sits at the current position. Callers should get one C# string from each of these calls, as in reading a magic value, a count and then a name such as "fakesink". The ownership rules should stay as they are. Dup hands back a copy the caller owns, while Get and Peek only view the reader's data.

Each of the three wrappers declares its out parameter as string[]. Each one passes a Utf8StringArrayNullTerminated handle to the internal binding, either owned for Dup or unowned for Get and Peek. It then casts that handle and calls ConvertToStringArray on it. The native functions write a single gchar* into the out slot. So marshalling treats the string's bytes as an array of pointers and walks them until it finds a null. The cause is the array type chosen in the binding, not anything about conversion.

I plan to switch the internal DllImports to the single-string handles. NullableUtf8StringOwnedHandle goes on dup_string_utf8, so releasing the handle frees the native copy. NullableUtf8StringUnownedHandle goes on get_string_utf8 and peek_string_utf8, because those return pointers into the reader's buffer that must never be freed. The public methods then call ConvertToString and expose out string. I keep the nullable handles because the native side can leave the pointer null when the call returns false. Today a null result throws "Unexpected null value" even when the result is false, and I am not changing that behaviour here. The existing comment on Dup already warns callers to expect an exception as well as a false return. The GetStringUtf8 doc comment needs to say "the native string" in the singular.

The neighbouring data and UTF-16/UTF-32 bindings have the same kind of mistyping. The data bindings take an out size where the native side takes a size argument, and all of them use managed arrays for data pointers. Those are being retyped to take size by value and to return out nint, and that reshaping probably reaches further in ways that still need a look. For tests, I want to write a known UTF-8 string into a pinned buffer and check three things. Peek returns the string and leaves the position unchanged. Get returns it and advances the position past the terminator. Dup returns an equal string that stays valid after the buffer changes.